Under Mono, choosing "Group" in the Options drop-down of the periodic messages grid never opens the group file picker, so a group file cannot be chosen that way. Double-clicking the file cell to pick a file also fails when the cell is already in edit mode: when the edit ends, the cell's old text overwrites the chosen file name. Both ways of choosing a group file should work the same on Mono and .NET, so that an enabled row sends the messages from the file the user picked.

The picker for the Options column opens only from the dirty-state handler. It checks IsCurrentCellDirty on column 0, calls CommitEdit, and shows loadGroupFileDlg if the value is "Group". Mono never raises that event and commits the combo only when its edit ends, so the picker never opens there. I will keep the CommitEdit call, because on .NET it still commits the choice at once. The picker itself moves into CellValueChanged under a new case for column 0. That event fires on both runtimes once the value is committed: at once on .NET, and on Mono when the user leaves the cell.

CellValueChanged also fires when rows are added with their values already set, and those rows must not pop a dialog. So I only open the picker when periodicMsgView.IsCurrentCellInEditMode is true and the cell reads "Group". Opening it in both handlers would show it twice on .NET, so the dirty-state handler no longer opens it.

In the double-click handler, the first click has usually put the file cell into edit mode. Writing the file name to column 1 while that edit is active loses the name, because ending the edit later writes the editor's old text back. So after the dialog closes I call EndEdit before setting the value.

A test should pin down three things. Picking "Group" in the combo and ending the edit fills column 1 with the chosen path. Double-clicking the file cell while it is in edit mode keeps the newly chosen file. An enabled row then sends the messages from that file.